Throughout the tool there are small bits of redundant code: variables declared on one line and assigned on the next, and temporaries used only once. This makes simple helpers harder to read. The code should be tightened up with no change in behaviour.

In this file, IPToLong and LowIPAddressCheck both declare a string array ipSplits and then assign it on the next line from splitting ip.ToString() on '.'. The split separate from the declaration adds nothing. Folding them into one initialized declaration makes each helper read more directly. The same parsing and indexing of ipSplits[0] through [3] follow, so the results do not change. LowIPAddressCheck still compares Convert.ToInt32(ipSplits[3]) against 20 before masking with 4294967040.

I am doing the same cleanup in other files of the tool. There I am inlining single-use temporaries and comparing OperationalStatus and IPAddress.Any directly rather than through strings. This file has no behaviour change, so no new test is needed.